The fluctuating-gravity "SIN" option in the RAO acceleration analysis has no test. A pitch rotation should tilt gravity by the sine of the rotation divided by the length scale. We want a test that pins this down so a regression in the formula is caught.

The test class already has a Run helper that takes a length, a second scalar, an offset vector, a gravity mode string and an RAO built by Rao(...). It returns results whose RaoValues carry RealAcceleration components. Other modes probably have tests already, but "SIN" does not. The case I want isolates that path. I use a length of 10, no offset, and an RAO whose pitch component is 1. Dividing by the length gives a 0.1 rad angle, so the X acceleration should equal -9.81 times sin(0.1). I'm reading the arguments to Rao as putting a unit pitch amplitude with zero imaginary part, and I need to confirm this against the helper's signature.

I pick 0.1 rad on purpose. At that angle sin and the small-angle value 0.1 differ at about the fourth decimal. An assertion to 12 places therefore tells the sine form apart from a linearised form, and it also fails if the length scaling is dropped. No production code changes. This is a single new Fact next to the existing ones.